Several view controls in the default plug-in GUI have VisibleChanged handlers whose names point at some other view, apparently carried over when a form was copied. For example, the map-in-input-space view's handler is named for a matrix view. This makes the code misleading to read and search. Each handler name should match the control that owns it.

In this form the VisibleChanged handler is called MatrixInInputSpace_VisibleChanged, but the control shows the map in input space. The same kind of mismatch shows up next door: one matrix control uses UMatrix_VisibleChanged, and the Q-error diagram uses HitHistogram_VisibleChanged. Names like these send anyone grepping for a view's lifecycle code to the wrong class. I'm renaming the method to MapInInputSpace_VisibleChanged and leaving its body alone, so the visibility logic stays exactly as it is.

The handler is wired by name in the designer's InitializeComponent, where VisibleChanged is subscribed. That subscription has to change too, or the build breaks. Only a rename, with no other rewiring, keeps the designer-generated pattern intact. There should be no other callers because the handler is private, but it's worth a quick search. A reasonable check is that the form still builds and that showing or hiding the control still triggers the handler.